The cloud gateway mapping needs to turn gateway zone types and non-fire point activations into the suite's own device types and statuses, but there are no named zone-type ids or non-fire activation statuses to map to. Add them so the mapping and its tests can refer to them.

Today `DeviceType` holds constants such as `SmokeControl_Damper`. It has nothing for the zone kinds the gateway reports: general, function, trouble, logic and releasing. `Status` has no codes for a monitored point, control output or addressable input going active. The gateway mapping code needs a target for each of these. Without named targets it would have to use bare numbers.

For zones I derive the ids from `DeviceTypes` rather than picking new numbers, so they match what the panel importers already produce. Function and trouble zones alias the auto zone, logic maps to `DT_LOGIC_ZONE`, and releasing maps to `DT_FORCED_ZONE`. For the non-fire statuses no external numbering exists. I use 101 to 103 and note that they are the suite's own. The range from 140 to 181 is already claimed by silence and reset codes from the gateway's test events, so I steer clear of it. A test should pin that a releasing zone maps to `DeviceType.ReleasingZone` and a detector maps to 0. It should also check that control, addressable-input and monitored activations give `ControlPointOn`, `AddressableInputOn` and `PointActive`, while other codes pass through unchanged.